Several names in the LED layout editor do not say what the code does, which keeps leading to misreadings. Two unrelated operations, removing a whole controller at a given index and removing one port from a controller, share one method name that suggests only the last controller is removed. The method that recolours a controller does not say which colour it sets. In the preview drawing code, the width and height locals hold each other's values. The wanted outcome is a codebase where these names match their meaning, with no change in what the editor does or draws.

Today the controller-editing class has two overloads called DeleteLastControl. The single-argument one clears and removes m_SubTube at whatever index it is given, then sets m_Control to m_SubTube.Count - 1 and calls CheckedAllControl. So it is not tied to the last controller at all. The two-argument one takes indexC and indexP and shifts the PortData entries of one controller down from indexP, which makes it a port deletion. Sharing one name hides that they do different jobs. I want them to be DeleteControl and DeletePort. SetControlColor loops over every port of a controller and probably sets the wire colour, not the tube colour, so SetControlWireColor says which of the two port colours it touches.

The drawing code has the same kind of problem in smaller spots. In the tube-drawing routine, a local named maxport holds port.TubeMax(), which is a tube count, and it bounds the loop over TubePoint. I am renaming it max_tube. In the marquee-selection drawing, sizeX, sizeY, limitX and limitY are really the left, top, width and height passed to the Rectangle constructor, so I am naming them that way.

The most misleading case is in PortChildDraw, MouseOn and CalcDisSelectTubeChildRect. Each one sets pheight to m_CdisImage.Width - 10 and pwidth to m_CdisImage.Height - 10. It then divides pheight by m_SystemTube.X to get xcell and pwidth by m_SystemTube.Y to get ycell. The arithmetic is correct, because the horizontal cell size does come from the image width, but the names are swapped. Anyone "fixing" one of these lines would break the scaling whenever the preview image is not square. I am swapping both the declarations and their uses together, so that xcell still comes from the image width and ycell from the image height. I am doing it in all three methods so that none of them keeps the old pattern.

I am choosing renames over other options. Merging the two delete overloads under one clearer name would still hide the difference between them. Adding comments would leave the misleading identifiers at every call site. Behaviour must not move: the bodies stay as they are apart from the identifiers, including the m_Control reset after a controller is removed. Callers of the old DeleteLastControl and SetControlColor names in the form code still need a look so they bind to the right new method. The two-argument calls must go to DeletePort, not DeleteControl.

This is part of a wider naming cleanup. The mode dialog's SetModle becomes SetMode. The auto-sort window's FDisbale becomes SetFillMode, and its existing test still calls FDisbale, so it moves to the new name too. The file menu items whose names were the reverse of their 导入 and 导出 labels are being straightened out, and NetProjects_Click becomes NewProject_Click. I should make sure the designer handler references and the handler method definitions agree after those renames, or the build breaks.

For tests, the value is in pinning down that nothing changed. I would check that xcell and ycell, and so the MouseOn hit mapping and the child rectangle, come out the same for a non-square m_CdisImage, where a swap mistake would show. I would check that the marquee rectangle still spans from the smaller grid coordinate with a size of (difference + 1) grid cells. I would also check that DeleteControl leaves m_Control at Count - 1, and that DeletePort shifts the later ports down by one.